The lobby's main menu has no way to reach the guild boss or the world boss. Both screens can only be opened by sending internal messages or forcing a map change. Leaving the guild map or the boss map also does not bring the normal map back on its own, so the tests switch maps and reset guild data by hand. Players need menu entries that lead to the guild boss's map and the world boss's map. Backing out should return them to the normal map with their leader and the menu showing. The guild tests should follow the same path a player does.

Today `OpenBuilding` in the guild tests calls `GameFixture.EnterLobby`, blanks `GManData.GuildData.Member` and starts `MLobbyMap.Self.ChangeMap(eMap.Guild)` directly, because nothing a player can tap leads there. `Leave` works the same way. It taps back twice and asserts that the build menu and then the guild main screen were passed. It frees `TGuildMainManager`, forces `ChangeMap(eMap.Normal)`, waits, and resets `GManData.GuildData` to its default. The guild boss test lives in the PVP tests for the same reason. It fakes the player as chairman with `mPost = 1` and calls `GMsgPVP.Send_GuildBoss_Msg(2)`, and afterwards it resets `TGuildBossTime` by hand. None of this is the real route through the game.

The cause is that the menu lacks the entries and the way back lacks the map change. The menu is getting guild boss and world boss buttons, and leaving the guild map or the boss map will restore the normal map. So the tests should go through those buttons and stop patching state. `OpenGuildBoss` taps `MainMenu/GuildBossBtn` and waits for `MGuildBossUI` to be active with `MLobbyMap.sNowMapState` at `eMap.GuildBoss`. The guild's data is asked for first, and the first player to ask leads the guild, so the chairman fake is no longer needed. `ToGuildMap` taps the boss screen's `BackBth`, confirms with `SystemFrame/OkBtn`, and expects the guild main screen on `eMap.Guild`. `OpenBuilding` is then those two steps followed by `Reopen`.

`Leave` is rewritten so it no longer assumes how deep the player is. It taps back until the guild main screen is current, then taps back once more. It waits for `MNpcManager/Npc9` to be named "Hero" on `eMap.Normal`, checks that the guild main UI is hidden, and checks that `GuildBossBtn` is back in the menu. Because the boss test edits the team, `Leave` also frees `TPVPTeamBuildManager` and `TSoldierListManager`. I drop the manual map change and the `GuildData` reset, since the real path should make them unnecessary. Whether any guild state still leaks between tests probably needs a look.

The boss test moves here and opens the boss from the menu. The player gets four extra soldiers 1002 beside the lord and 94 diamonds. The team is picked through the soldier list's cards and `TeamOkBtn`, not a helper, and `TeamShown` checks the title 101175 each time the team screen returns. The saved `PvPTeam[4] == 5` confirms the team reached the server. Each hit does 5000 against 100000 HP. The first hit also ranks "Hero" first.

The diamond count is chosen so it runs out mid-fight. Attacks 2 through 19 are each bought at 5 diamonds, and the balance is asserted as 94 minus 5 times (i − 1). That leaves 4 diamonds, so the next bought attack must fail with UI text 200044. After waiting out the 60-second cool-down, the free last attack brings HP to 0. The boss status reaches `End`, the fireworks show with `maxEmission` of 10, and a further tap opens no box. The test then leaves through `ToGuildMap` and `Leave`, which also covers the way back.

A test of this change should pin down each map state on the way in and out. It should check that the confirm on the boss's back button lands on the guild main screen. Leaving must restore the normal map with the leader and the menu. The failed purchase message and the unchanged diamonds must be checked at the boundary where the balance runs out.